Every hash-slice helper in the ValdaVio class fails. Each one asks for a substring with a negative or arbitrary length, so it either throws or returns the wrong number of characters. The file check-code verifiers have the same problem: their offsets and lengths point outside the file or read trailers of different sizes, so a correctly signed file is never reported as valid. I want each slice helper to return the eight hex characters that start at position 8. I want each verifier to compare the hash of a file's body with the 32-character trailer at its end, so that signed files verify again.

Right now the five HashSlice helpers call HashToHex(text).Substring(8, n), and n differs in each. Most of these values are negative, such as -70, -10, -6 and -58. A negative length always throws ArgumentOutOfRangeException. HashSlice5 passes 31, which is either too long or at least not the width the other helpers clearly mean. None of them returns a usable slice. The file verifiers have the same flaw. Each reads the whole file into a byte array and hashes bytes.Length minus some constant. The constants include 79, -22, -39 and -60, and a negative one makes the count larger than the array. Each then decodes an ASCII trailer at offsets like bytes.Length - -14 or bytes.Length - -99, which lie past the end of the buffer. The read lengths are 8, 83, 92 or -25. Where the call does not throw into the catch, the two strings cover different parts of the file or have different lengths, so str1 == str2 can never be true.

The fix follows from what each method is meant to do. A signed file is its content followed by a trailer that holds the content's hash as ASCII. The hash and the trailer must cover the same split point, and the trailer must be as long as the hash text. HashBytes probably produces a 32-character hex string. So the body is bytes[0 .. Length-32), and the trailer is the 32 bytes that start at Length-32. I use that one pair of values in every verifier. For the slice helpers, the start index 8 already matches in all five, so I keep it and fix the length at 8 everywhere.

I could pull the repeated verify logic and the slice logic into one shared helper each. That would stop these constants from drifting apart again. The methods are public, though, and other code may call them by their current names. So I keep their signatures and correct the values inside each one. Merging them can come later.

Some edge cases remain. A file shorter than 32 bytes gives a negative count to HashBytes and to GetString. That throws, and the catch handles it. I have not checked what that path returns, but probably it reports the file as not valid. The fs.Read call ignores its return value, so a short read would still leave a partly filled buffer. I am not changing that here. For the slices, HashToHex must return at least 16 characters for Substring(8, 8) to work. A hex digest will probably be much longer than that, but it is worth confirming.

I also need to look at the signing side, such as SignFile4 and AddCheckCode. They must append exactly 32 ASCII characters of HashBytes output over the unsigned content. If they write a different width or hash a different range, the verifiers will still fail. The StripCheckCode and HasValidCheckCode paths should agree with the 8-character slice width too.

Tests should cover a round trip: sign a file, then confirm each verifier returns true for it. Changing a single byte in the body should make the verifier return false, and so should changing one in the trailer. A file shorter than 32 bytes should not throw out of the method. Each HashSlice helper should return exactly 8 characters, equal to HashToHex(text).Substring(8, 8), and all five helpers should agree for the same input.